In the support skill controller, the code that collects support skills whose conditions are all met, and the combo gauge decrement rate that uses it, relies on names like `list` and `flag`. These say nothing about what the values hold, so anyone reading the condition chain has to work out the meaning again. This is part of a wider naming cleanup across the UI and battle code. Behaviour must stay exactly the same. Only readability should improve.

Right now `getClearAllConditionalList` walks `_supportSkillList` and skips null entries. For each skill it starts a boolean `flag` at true. If the skill is `Leader`, it replaces that with `ConditionalParentLeader`. If still true, it checks `ConditionalParentUnitID` when `UniqueUnitList` has entries and `ConditionalParentElementAndClass` otherwise, then `ConditionalComboCount`. Skills that pass every check go into a local `list`, which is returned. `GetComboGaugeDecrementRate` stores that result in another local named `list` and loops over it. The names hide what the values mean: `flag` tracks whether the skill has cleared its conditions so far, and `list` holds the skills that passed.

I'll rename the boolean to `isCleared`. The output list becomes `clearedSkills`, and the caller's local becomes `supportSkills`. This is a local rename only: the public method name, its signature, the order of the checks and the short-circuit logic stay the same. I'm not restructuring it into early `continue`s or a LINQ filter, even though the repeated `if (isCleared)` chain invites that. Keeping the shape identical makes it obvious the behaviour is unchanged and keeps this consistent with the other pure-rename edits in the cleanup. Nothing outside the methods changes. An existing or simple test should confirm that the same set and order of skills come back for leader, unique-unit, element/class and combo-count cases, and that the decrement rate is unchanged.